Plugin commands that look up the 3D scene control each pass a different CtrlType value: SceneControl3D, eGLMap, G3D, G3DMapControl, eSceneControl, SCENE. In this file the section-edit refresh uses CtrlType.SceneControl3D, which is not the canonical scene-control identifier. Every lookup should ask for the same scene-control type, so the lookup reliably finds the 3D scene and the section layer refreshes after saving. Unused or stale using directives should be cleaned up at the same time.

After closing sFeatureCls_g3dSection3D, the code refreshes the geological section layer. It asks GMRunTime.GetMapControl for CtrlType.SceneControl3D and casts the result with "as SceneControl". If that enum member does not map to the running scene control, the lookup probably returns null or a non-scene control. The null check then silently skips the refresh, which is hard to spot. The other plugins use their own variants (eGLMap, G3D, G3DMapControl, eSceneControl, SCENE), and all of them are being moved to GMW_SCENECTRL. I'll use that same value here rather than keep a local alias, so each lookup names the same control. I'm keeping the soft "as" cast and the null guard unchanged, so a missing scene still just means no refresh.

While I'm here I'll drop usings that look stale: Plot3DControl, RalteTec.Plot3DControl, DataBaseFun, Geology3D, GeoDraw2DFun and GeoObjects.Interface. I still need to build to confirm nothing in the file resolves through them. A check should confirm that after a save with a 3D scene open, sceneControl is non-null and the section layer shows the new data.